Pivot cannot be constructed or subclassed from C# as things stand. The class's equality and hashing read a queried default interface "when a constructor set it", but the state that constructors would set and the activation path that creates the native object are not declared on Pivot. The wanted outcome is that `new Pivot()` and user subclasses of Pivot activate through the WinRT composition factory, and that equality and hashing keep working for them. TreeViewItem, Slider and SplitView need the same support.

The Pivot partial class already has logic that prefers `_inner` when a constructor has set it and otherwise falls back to the object reference the runtime holds for the wrapper. Nothing declares that state on Pivot, though: not `_inner`, not the lazily resolved `IPivot` default interface, and not the per-type cache of other interfaces. There is also no way to call the class's composable factory. So the constructors and the pointer accessor have nothing to work with, and aggregation for derived types cannot happen.

I will add a small nested factory type that binds to `ActivationFactory<Pivot>` using the factory interface's IID and calls `CreateInstance`, which is vtable slot 6. It takes a base inspectable for outer-object aggregation and returns the inner pointer together with the instance. The base object is marshalled with `MarshalInspectable<object>.FromManaged` and released in a `finally`, so it is freed on the failure path too. `innerInterface` is only assigned after the HRESULT check passes. The singleton is stored through `??=`, and the IObjectReference is resolved in a field initializer. If looking up the activation factory throws, nothing gets cached and the next use asks again, which is the behaviour I want rather than a permanently broken static. I am using a raw function-pointer call instead of a general projected factory interface because that keeps the type self-contained and identical to what TreeViewItem, Slider and SplitView receive. The returned pointer is owned by the caller, so the constructors still need a look to make sure it is wrapped and released exactly once.

Alongside this I declare `_inner`, `_defaultLazy`, `_lazyInterfaces` and the `InterfaceTag<I>` marker. Slider also gains a `_default` accessor and a `!=` to match its `==`, and TreeViewItem gains an `IsOverridableInterface` override. Whether Pivot needs either of those still needs checking. Tests should cover four things: plain construction of Pivot, a derived Pivot subclass being aggregated, two references to the same native object comparing equal and hashing alike, and the factory being retried after a failed lookup.